When a user types a GETPIVOTDATA formula that points at a pivot table built from an ODBC connection, it should be turned into an ODBC query formula. That formula should aggregate the requested field over the pivot's source SQL, filtered by the given field/item pairs. Running the "get data from pivot" wizard on such a cell should also take the user to the pivot. Today ODBC-backed pivots are not handled this way.

The existing menu tests cover pivots built from worksheet ranges. There, GETPIVOTDATA and the pivot wizard work off local data and set fields such as Subtotals, Layout and InGridDropZones. A pivot whose cache is an external ODBC source (a cache created with type 2, a Connection starting with "ODBC;" and a CommandText query) has no local range to translate against. So the formula-entry hook and WizardGetDataOdbcFromPivot probably need a path that reads the cache's connection string and command text. The natural translation is an AFnOdbc call on the same connection. It runs SUM of the backticked data field over the original SQL wrapped as a subquery aliased t, with a WHERE clause built from each field/item pair. The long SQL is split into concatenated string pieces, likely to stay under Excel's literal length limits. I wrap the source query rather than parsing it, because the query is arbitrary.

Edge cases include quoting of item values and field names, and making the emitted split points line up exactly. The test builds sales.db and creates the ODBC pivot with region as a row field and a Sum of amount data field. It writes the GETPIVOTDATA formula to H1 and asserts the exact rewritten formula. Then it answers the dialog with E2, runs the wizard, and checks that the last sent keys navigate to 'Sheet1'!$H$1 via F5.